In the cat mission staff animation, the character's linear run toward position3 lasts the wrong amount of time. The run should take a duration that matches the distance actually covered on that leg, so the run pacing looks consistent with the other moves.

The sequence first eases the container to position2, switches the spine to Run facing from position2 toward position3, and then moves linearly to position3. The duration of that run comes from AnimationUtils.GetDuration, but it is fed characterContainer.transform.position.x and position4.x. That is evaluated when the sequence is built, before any tween runs, so it measures from wherever the container starts to the climb target position4. It does not measure the run leg from position2 to position3. The run's speed therefore depends on the wrong distance.

I'll pass position2.x and position3.x instead, the same pair already used for the run direction, and keep the 10f and 0.2f arguments as they are. The climb to position4 keeps its fixed 1f, and the later callbacks stay unchanged. A check should confirm that the run tween's duration equals GetDuration(position2.x, position3.x, 10f, 0.2f) no matter where the container starts. Similar sequences elsewhere probably use the same pattern and are worth a look.